The trip-splitting code in the TripsSelector module no longer builds against the renamed TripSharer API. The enum member for geofence splitting, the static method that computes trip ranges, the per-sharer parameter-name accessor and the join-direction value now have different names. I want every call site updated to the new names so the module compiles again, with trip splitting behaving exactly as before.

This file still refers to the old names. When it builds a geofence sharer it uses TripSharerType.ByGeoFences. It computes dataArrays.tripRanges through TripSharer.Share. When it collects parameter names it calls tp.GetParamNames() on each sharer. In the sharer code, those members are now ByGeoFence, getTripRanges and getParams. In the same set of changes, the join-direction value TripJoinTo.Previous becomes TripJoinTo.Prev, and the internal call getTripRangeForward becomes getTripRange. I am only renaming references. The arguments stay the same, including shellProvider, the sharer array, the index bounds, rangeTimeSpan, the cancellation token, the progress callback and the ref lastStatusIndex. The constructor arguments for the geofence sharer also stay as they are. I am not adding compatibility aliases under the old names, because the rest of the project is moving to the new ones and aliases would keep two names alive.

Other files probably reference the old identifiers too, such as serialized settings or UI code that matches the enum by name. I still need to check those with a project-wide search. That check matters most if TripSharerType values are persisted as strings, because a renamed member would then fail to load from existing saved settings. For tests, the main thing is that the build succeeds. I also want a regression check that geofence-based splitting still produces the same tripRanges and the same collected parameter set.